The upload, folder-creation and rename paths in this domain model set file and folder sync status with bare integers: -1, 1, 2, 3 and 5. A reader has to know by heart that 3 means synced and 5 means waiting for a server-side assembly job. That makes the code hard to review and easy to get wrong when new branches are added. I want these places to use the project's named database status values, so the meaning is visible where each status is set. Runtime behaviour must not change.

Today this class sets status in several ways. It assigns `folder.Status` or `file.Status` directly, or it passes a number to `Db.UpdateStatus`. The numbers used are -1 for error, 1 for pending (retry after a failed upload), 2 for in progress, 3 for synced and 5 for pending assembly. The comment on the final status check still says "(5)", which shows how far the meaning depends on knowing the number. The same values appear in the folder-creation block, in the upload method with its job branch and its error handling, and in both rename methods.

The problem is readability and consistency, not behaviour. A check like `file.Status != 5` only makes sense if you already know that the job branch parks files at 5 until assembly finishes. The project already has a `DBConstants` class with `SQLDB_STATUS_*` members. I need to confirm that `SQLDB_STATUS_ERROR`, `SQLDB_STATUS_PENDING`, `SQLDB_STATUS_PROGRESS`, `SQLDB_STATUS_SYNCED` and `SQLDB_STATUS_PENDING_ASSEMBLY` exist there and equal -1, 1, 2, 3 and 5, and that their type fits `Status` and the `UpdateStatus` parameter. If any of them is missing or has a different value, this is no longer a pure rename and I have to stop and rethink.

I could introduce an enum. But the status is stored as an integer column, and other code probably compares against the same constants, so an enum here would need casts or wider type changes. Reusing the existing constants keeps this file in step with the rest of the database layer at no cost. Adding local constants in this class would only create a second source of truth.

I have to be careful with the odd spots. In the rename-file method, status is set to error and then right away to progress inside the try. That sequence stays as it is, and I only swap the numbers. The out-of-space branch writes the error status together with "VaultNoSpaceException" in `Additional1`. The generic failure path drops the file back to pending so it is retried. The folder-rename catch sets error and still falls through to `UpdateFromRename`. All of these keep their current control flow. The comment that mentions "(5)" can stay, because it still correctly states the value behind the constant.

No other file needs to change, provided the constants are already defined. I should still search this class for any remaining bare status literals, so the cleanup is complete. The literals I leave alone are `folder.Operation = 0` and `file.Operation = 0`, because they are a different field and not part of the status scheme.

For testing, the key point is that the stored values stay identical. Tests should check the following: an upload that is skipped by `ShouldUploadFile` ends at 3; a successful direct upload ends at 3; the job branch leaves the file at 5 and the final check does not overwrite it; a vault-full exception writes -1 plus the `Additional1` marker; any other exception writes 1; folder creation that returns null writes -1; and a failed file rename leaves -1. Each test should assert the value read back from the database rather than the constant name, so that a wrongly defined constant would fail the test.